Across the generated J#-interop wrapper classes, many small accessors assign a value to a throwaway local and then return that local. The noise makes the classes harder to read and review. Each such method should return its value directly, with behaviour left exactly as it is.

In this class, the message getter finishes by copying msg into a local m and returning it. getErrorKind copies this.error into a local e, and MemberwiseClone calls ObjectImpl.clone and then stores base.MemberwiseClone() in a local o. None of these locals is read again or changed, so each is a pure pass-through. The same pattern shows up in sibling classes, in their MemberwiseClone and ToString overrides and in accessors such as getHandle and tryRead. The fix is to return the expression directly.

The order of evaluation has to stay intact. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so I keep that statement and only fold the second one. The branches above that set msg to "" are left alone. Attributes such as JavaThrownExceptions, and the new modifier, also stay. No test should notice a difference. At most a check could confirm that the getters return the same field values and that clone still produces a copy.